Closing the main window asks each open page whether it may close. Even when the user answers "Нет" to losing unsaved changes, the window still closes and the work is lost. A page that refuses should keep the main window open, with that page still there. Every page should still be asked.

In the window's closing handler, every page in navigationManager.Pages is passed to AskClosePage with CloseSource.App, and the result is ignored. A page that refuses leaves the closing event untouched, so the window closes anyway. I want to keep asking every page, so one refusal does not skip the questions for the rest. So I will not break out of the loop. Instead I set e.Cancel = true whenever AskClosePage returns false. Pages that agreed still close; only the refusing ones stay.

The test double Answers currently always returns true, so I give it a settable Answer field. The existing closing test opens the clients page plus an unsaved ClientViewModel. It then closes the window with Answer false and checks that Closed did not fire and that exactly one page remains, holding the ClientViewModel. Then it closes again with Answer true and checks that two questions were asked in total, no pages are left and the window is closed. The test's name should say that a refusal keeps the window open.